The store tests do not cover buying a power-up upgrade up to its final level. I want coverage of the magnet upgrade's last purchase in the consumable shop. With enough coins, the upgrade should reach its top level, spend the coins, and show the card's completed state in place of the price and buy button. With one coin too few, the no-coins popup should appear and the level should not change.

StoreTests already has a GameTest-based setup that boots to the main menu through StartToMainMenu. The shared helper no longer takes the Action<GameObject> hook for Main's objects, so a new test just calls it with no arguments. I give the magnet upgrade four levels through Inventory.GetUpgradeProduct(PowerUpUpgradeType.MagnetTime).Give(4) and set Coins. Then I open the shop with the BtnConsumableShop button and run to GUIConsumableStore. The card to look at is Upgrades/Viewport/Content/CardMagnetTime. I check its Price text reads 4500 before pressing BtnBuy. That pins the price formula: 500 × 4, then × 1.5 per level and × 1.5 for the remote factor. The price check runs before the buy, so it holds in both cases.

A theory with two rows covers the edge. At exactly 4500 coins the purchase goes through: the level becomes 5, PanelComplete is active, BtnBuy is hidden, and coins are exactly 0. At 4499 the level stays at 4, the buy button stays visible, the panel stays off, and the test runs to NoCoinsGUI. Using 4499 rather than a rounder number makes sure the coin check is a strict boundary at the price.